Every write method in the ORM managers spells out the same steps. It opens a session, begins a transaction, does the work, commits, and disposes of both. This happens in the base manager's create, update and delete methods. It also happens in the certificate manager's update, delete, status-change, linked-save, sync-reset and search-fill methods, in the reference managers, and in the arm and user settings savers. The copies add noise and invite a slip, such as a forgotten commit. I want one shared way to run a unit of work in its own committed transaction, with each method's behaviour and locking unchanged.

Right now each write path in the managers repeats the same nested pair of usings. One opens the session with OpenSession, the other starts a transaction with session.BeginTransaction. The body runs, then tx.Commit is called just before the blocks close. Disposal rolls back anything not committed, so an exception from the body, such as the AppSyncException thrown in ChangeStatusOnline, leaves nothing written. In the base class this covers createModel, updateModel and deleteModel. The certificate manager repeats it in updateModel, DeleteCertificates, ChangeStatusOnline, SaveLinked, ResetCertSyncStatus and FillSearchCertificate, and the reference and settings managers do the same again.

Nothing is broken. The cost is duplication: about five lines of boilerplate around one or two lines of real work. Any future change to how a transaction is handled would have to be made in every copy.

I'll add a protected InTransaction(Action<ISession> work) to the base OrmModelManager. It keeps exactly the current sequence: open the session, begin the transaction, call work(session), commit, and let the usings dispose. Because its shape matches the old code, behaviour carries over one-to-one. A commit happens only if the delegate returns normally, and an exception still runs into the dispose path before the commit is reached. I'm choosing a plain Action over a generic Func<ISession, TResult>. None of the callers need a value back from inside the transaction: updateModel, ChangeStatusOnline and SaveLinked all return the certificate they were given, and they can keep doing that after the call. Some lambdas are expressions with a value, such as session.Save(model), ExecuteUpdate(), or the settings assignment. Those still convert to Action because C# discards the result, so the simple signature is enough.

Locking has to survive the move, and it does, because the work happens inside the same session and transaction. ChangeStatusOnline still reads with LockMode.Upgrade and checks the status inside the lambda. SaveLinked still locks the original certificate through SetLockMode(LockMode.Upgrade). An exception thrown inside the lambda comes out of InTransaction unchanged, so callers catching AppSyncException see no difference. FillSearchCertificate calls CertificateSearchManager.Instance.FindModelByIdInSession with the lambda's session, so it keeps sharing the transaction. The settings savers shrink to a single assignment on session.Get. Like before, a missing id would probably fail on null there. Transaction-scoped change tracking should still flush that assignment on commit, the same as the old two-line form.

The other managers with this pattern move over as well. AbstractReferenceManager's InsertNewData and ClearReference, and the arm and user settings managers, all inherit from the base, so they can use the protected helper. Read-only methods that open a session without a transaction stay as they are. I'll still look through the project for any other write method that builds the session and transaction by hand.

Tests should pin the transactional contract. A successful call should commit: after updateModel or ResetCertSyncStatus, a fresh session should see the change. When ChangeStatusOnline finds a changed status, it should throw AppSyncException and the certificate should stay as it was. SaveLinked with a missing original should write nothing. DeleteCertificates should remove only certificates for the given arm created before cleanDate.